The GUI code that draws the "internet required" notice and the long help/how-to-use screen stores both texts in local strings named `ad`. That name suggests advertising, which neither text is. Anyone reading or changing these screens, for example to touch up the help text or its version line, can be misled or slowed down. I'd like these locals to have names that say what they hold. The same goes for similar cryptic local names elsewhere in the scripts. Nothing the user sees should change: same texts, same layout, same font sizing.

Right now `OnGUI` in `shareFB` has two branches that each declare a local string called `ad`. In the `askInternet` branch it holds "Internet connection is required to continue.\n\nThanks for connecting first." and is drawn with `GUI.Box` in a rectangle a third of the screen high. In the branch after it, `ad` holds the full help text: lessons, practice, test, writing, speak fluently, the feedback address and "Version 1.2.8". That text goes into `GUILayout.Box` inside a scroll view whose scrollbar width is `scroll_width`. Each `ad` sits in its own block, so the compiler accepts the shared name. To a reader, though, it suggests an advertisement or ad banner, and neither string is one.

The fix is a rename only. The notice becomes `message` and the help text becomes `help`. Each new name describes its content and stays local to its branch. I could pull both strings out into fields, constants or some localization table. That would be a bigger, behavioral-looking change in a file that builds its whole UI inline in `OnGUI`, and it is not what is being asked. A straight rename keeps the rendered output identical and keeps the review trivial.

One thing to check first is name collisions. A local called `message` or `help` would shadow any field or property of the same name on `shareFB`, or on `MonoBehaviour`, inside that block. It would not cause an error, but it would make later edits confusing. I still need to look over the class's members to confirm neither name is already in use. I also need to confirm that `ad` has no other use in these blocks beyond the declaration and the single `GUI.Box` / `GUILayout.Box` call. As far as I can tell each block uses it exactly once. The multi-line concatenation of the help string with `+` must stay intact so the text is unchanged.

This is part of a wider cleanup of unclear local names across the scripts, and the related renames should land with it:
- In `HowToTalkIt_Script`, `maxOffsetL` becomes `scroll_width`, which matches the name already used here, and `needTranslate` becomes `information`.
- In `Test_Script`, `temp_index`, `mt` and `slit` become `wrong_index`, `touch` and `third`.
- In `Action_Script`, `checkInternsikClick` becomes `viShowChecked`.

`Writing_Script` goes a bit further than a rename. Its `randon_int` field is dropped and `current_correct_phrase` is used in its place. That one deserves a closer look to confirm the field exists there and that nothing else still reads the old one. The remaining changed files probably follow the same pattern, and each should still compile on its own.

There is no logic to exercise here, so the checks are mostly mechanical. The project must build with no new warnings about hidden members. The internet notice must show the same text in the same rectangle when `askInternet` is set. The help screen must scroll through the same full text, ending in the "Developed by" line and "Version 1.2.8". A quick check on both a small screen and a screen taller than 2300 pixels would confirm that the font-size bumps still apply as before, since that code sits right next to the rename.